The folder-processing routine for shared-mailbox response time calls its four helpers by names that probably no longer match how those helpers are declared elsewhere in the project, where related methods are being renamed too. The calls should point at the helpers as they are actually named. Behaviour must not change: the same steps, in the same order, with the same arguments and running counters.

Right now the routine reads the response-time filters through FrmAnalyticsStatus.GetResponseTimeInputs. It then calls GetSendAsMembersMessages, PrepareResponseTimeTable, CreateOutBoundTables and ProcessFolderandMessages. Related files are moving to other names for their helpers. Examples are GetsentMailRecords for loading sent-mail rows and convertiontoDaysHours for duration formatting. These call sites probably point at declarations that now go by GetdisGroupSendAsUserSentMails, GetsentMailRecords, CreateTableSharedMailboxResponseTime and InboxSharedmailboxconversationsummary. I will change only the names the routine calls. The order stays the same: gather send-as messages, load the table, create the tables, then process the folder. Every argument stays, including the ref counters ctrVar1 to ctrVar9, so the caller's running totals across folders still add up. I could add wrapper methods under the old names instead, but that would leave two names for each helper. A straight rename at the call site keeps things simpler.

One point needs a check. In another file GetsentMailRecords is passed a DataTable, the three connections and a table-name string. Here it gets the table, the connections in the same order and p. I have to confirm that an overload fits these argument types and that p means what the old PrepareResponseTimeTable expected. The explanatory comments around these calls still hold and can stay as they are. A test should run one folder through this routine. It should check that the send-as messages and the response-time tables get filled as before, and that the ref counters build up across two folders.